The batch facility placement action validates each entry on its own. It never checks that the requested DataId matches the facility the user actually owns under that ObjectId. It also lets two entries in the same request overlap each other. A client can place a facility under the wrong data type, or stack facilities onto the same cells in one request. Such requests should be rejected.

Right now the validation loop looks up each Info entry. It confirms the model exists and computes ColSize/RowSize from ConstData.Instance.Facility[dataId], then rejects with NotLandable if the target area isn't landable. It trusts the client-supplied DataId. So nothing ties that id to user.Facility[Info[i].ObjectId], and a mismatched id would size and validate the wrong footprint. I'll compare the owned facility's DataId against the requested one and return Invalid on mismatch. This comes right after the existence check, so the lookup is already known to be valid.

The landability check probably only sees the map state before this request. Entries within the same batch can therefore collide. I'll keep a running list of accepted rectangles (col, row, colSize, rowSize, layer) and test each new entry against earlier ones with a half-open overlap test. A layer classification avoids false rejections. Livestock, Melvator and Obstacle take no cells (-1). Floors are 1. Deco, FruitBush, FruitTree and Treasure are 2. Everything else is 0. Two layers may share cells only when they sum to 3, meaning a floor under a decoration-like object. Two floors still conflict, and so do two decos or anything with layer 0. Tests should cover a DataId mismatch returning Invalid, two overlapping buildings returning NotLandable, a floor under a deco being accepted, adjacent non-overlapping rectangles being accepted, and livestock overlapping anything being accepted.